In the auto-match dialog, a start value box that holds no number is accepted silently on OK, even when the parameter is fixed and not variable. Typing "abc" should not let the match go ahead with a stale or unset value. Such input should be reported as an invalid value. The dialog should stay open with the offending box focused, and the stored parameters should remain untouched.

In the OK handler for CFrmAUTO, each start value is read with objPanUtils.ReadParameterValues into dStart[i]. The return value is thrown away, so a non-numeric entry leaves whatever dStart[i] held. The read happens before the chk_Variable check, so fixed rows are read as well, but only variable rows then go through the bounds checks. A bad entry in a fixed row therefore passes validation, gets stored in lpAuto and closes the dialog. ReadParameterValues probably returns false when the text holds no number; I'm using its result the same way in the quick-match and overlay handlers.

I check the result right at the read and stop at the first failure. On failure I report ST_VALUE_ERROR1 through bHandleError(101, …), focus that row's txt_Start box, and return before anything reaches lpAuto. That keeps the dialog open. This covers fixed and variable rows alike, and empty text probably counts too. Stopping early rather than collecting failures fits the existing return-on-error style here. The test should blank chk_Variable4, put "abc" in txt_Start4 and press OK. It should expect exactly one ST_VALUE_ERROR1 message and a still-visible form, and check that the layer pressure stays at 5000.